The logo and analytics startup script is cluttered with a comment line above every method and field that carries only a token, RID, RVA and file offset. These numbers mean nothing to anyone reading or maintaining the code, they will not stay accurate as the code changes, and they bury the comments that do explain behaviour. I want those annotations gone from this script, and from the related scripts touched in the same pass such as the label localization component. Nothing the game does should change, and every serialized field and its inspector values must be kept.

LogoAnalyticsScript runs the first-launch flow. Start positions the analytics panel off-screen and loads platform data. LateStart picks between the language and analytics steps and then starts the letter-scaling coroutine. Update counts down a delay and routes input to LanguageManager or AnalyticsManager. After that come the Slide and ScaleLanguage coroutines, the screen-size helpers and a block of serialized and private fields. Every one of the methods has a line above it of the form "Token: 0x… RID: … RVA: … File Offset: …", and the fields have a Token and RID line instead.

These lines are the problem. They are numeric identifiers that point to nothing in the source, so they cannot help someone trying to follow LanguageManager or ScreenSize. Any edit to the class makes them inaccurate. They also roughly double the length of the field block and sit between the useful explanatory comments, for example the note that the panel starts 1280 units up, or that option 0 opts in, 1 opts out and 2 opens the privacy page. Those comments are the ones I want readers to notice.

I am deleting the annotations completely. I considered turning them into XML doc stubs or grouping members into regions, but that would keep the noise or add structure that nobody asked for. The numbers carry nothing worth moving elsewhere. Deleting them keeps each method body, signature and field declaration byte-for-byte the same. The explanatory comments inside the methods stay exactly as they are.

I need to be careful about what counts as an annotation. Only lines that start with "// Token:" go. Real comments stay, including ones that refer to identifiers or values. In the label localization script the fields carry attributes such as [HideInInspector] and [Header("Switch Specific")]. Those attributes must stay directly above the fields they belong to, so I remove only the comment line above each attribute. Field names, types, access modifiers and initializers must not change, including rate = 0.5f and the new List for languageTextList. Unity keys serialized data by field name, so a renamed or dropped field would quietly lose inspector assignments for letters, analyticsNode, the animation curves and the text arrays. I also want one blank line left between members so the file still reads evenly.

The same cleanup applies to LabelLocalization in this pass. Its methods and fields carry the same kind of lines. Other scripts in the project probably have them too, and it is worth searching for the pattern afterwards to see how widespread it is. I am keeping this pass limited to the files I am touching now rather than sweeping the whole codebase blind.

Because nothing should change at runtime, verification is about proving that nothing did. The project should compile without new warnings. A search for "// Token:" in the edited files should find nothing. The logo scene should still show the language picker on first launch, then slide the analytics panel in and respond to the three options. Inspector references on the scene objects should still be filled in. For LabelLocalization, a labelled button should still translate its text and switch fonts for the affected languages, and the fields marked [HideInInspector] or given a header should look the same in the inspector as before.